The to-do, note and call lookups each guard against a missing Users list with their own inline "not null and any" check before matching the current user. We want one uniform way of treating a missing Users list as an empty assignee list across these per-user filters, with query results unchanged, so the filters read alike and are easier to keep consistent.

Right now the to-do filters in GetToDos and the paged variant load every row with AsEnumerable and keep a to-do only if storedTodo.Users is not null and one of its users matches IdentityLookup.currentUser. GetToDos also accepts a match through userGroupRelations. The note and call queries repeat the same null-then-Any pattern. Nothing is broken; the short-circuiting && already excludes rows with null Users. What bothers me is that the null guard and the real predicate are tangled in one condition. I'd rather have each filter say "treat null as empty, then ask Any". Coalescing Users to a fresh empty List<Employee> does that and keeps the predicate as one Any call. Users is probably typed as List<Employee>, which that coalesce needs, but I should confirm it.

Behaviour has to stay identical. A null or empty Users list still yields false and the row is dropped. Skip and Take still run after the Where, so paging counts only matching rows, and the group-membership clause is untouched. The only cost is one small allocation per null row, which doesn't matter for an in-memory scan. Tests should cover a null Users row, an empty list, a direct match, a group-only match in GetToDos, and paged counts over mixed rows.